The test code that brings the ball to a player's racket is copied in more than one place. It sets the ball's position next to the charge and then fires its trigger by hand. These copies can drift apart. One shared step is wanted, so that every test reaches the racket the same way.

Right now the swipe scenario in this file places the ball at the charge's position plus an offset of (-0.5, 0.5, 0). It then calls charge.OnTriggerEnter with the ball's Collider. GameTest.Hit does exactly the same two steps, except that it reaches the ball through charge.ball. If someone later tunes the offset, or changes how the trigger is fired, in one place and not the other, the scenarios will quietly test different contact points. I'll move the pair into Scenes, next to Frames and Tap, as a helper that takes only the Charge1. It reads charge.ball itself, so callers can't pass a mismatched ball.

That assumes the local ball in this scenario is the same object as charge.ball. It probably is, but I still need to check before relying on it. After the helper, both call sites keep their following Scenes.Frames(1). What the swipe scenario prints should not change, so comparing its velocity, AI and landing output before and after is the check.